This code runs another stored script by name: it looks the script up in formatosdelta, doubles any quotes in the name, and replaces "{app}" in its stored references with AppPath. It should keep building and working when it is compiled together with other parts of MainClass, even if one of those parts declares its own member called Replace. Today that probably breaks the build or calls the wrong routine.

Right now the run-by-name helper calls plain Replace in three places. The first doubles single quotes in Procedimiento before it goes into the formatosdelta query. The other two turn "{app}" in the stored referencias into AppPath, either appended to the caller's Referencias after a ";" or used on its own when the caller gave none. MainClass is a partial class that inherits from Form and is put together from several files. An unqualified Replace is bound to whatever name is closest in scope, so a Replace member declared anywhere in the class would probably hide the Visual Basic string function. The call would then fail to compile or go to the wrong routine. I still need to check which partial files declare such a member.

The fix that matches the existing style is to call Strings.Replace explicitly. Renaming a possible member elsewhere would touch files I don't control. Using String.Replace instead would act differently when the value is Nothing. Strings.Replace keeps the current results. The rest stays the same: the "" return for an unknown script, the ";" join, and passing everything to sc.RunAssembly. A test should compile MainClass alongside a part that declares Replace, then run a script by name whose name contains a quote and whose references contain "{app}". It should check that the script is found and that the references come out with AppPath in place of "{app}".